The photo viewer's zoom limits can currently be changed through public members of the attacher. The viewer should have a fixed zoom range of 1x to 3x that callers cannot alter. That keeps scaling predictable and the public surface small.

Right now BasePhotoViewAttacher exposes public constants DefaultMinScale and DefaultMaxScale. It also has settable public MinScale and MaxScale properties, initialised from those constants. Any caller can push the bounds anywhere, including a minimum above the maximum, and nothing guards against that. I want the range fixed at 1 and 3. I could validate in the setters, but that keeps an API nobody needs. Instead I'm turning MinScale and MaxScale into private constants under the same names. Code inside the class that reads MinScale or MaxScale, probably the Scale logic and zoom clamping, keeps compiling unchanged.

The risk is outside callers. Anything that set MinScale or MaxScale, or read DefaultMinScale or DefaultMaxScale, will break. I still need to search for such uses, including in subclasses, since private constants are not visible to them either. A test should check that zooming clamps at exactly 1 and 3.